The Xlsx and Docx modules cannot start up or shut down under managed code. Their start-up, unload and at-exit functions are declared only as natives and have no body, so calling them fails. Starting a module, registering process and app-domain exit callbacks, and unloading should all work the way the Internal module already does. On unload, each module's app-domain callbacks and then its process callbacks should run, newest first. After that, the exit lists should be freed and the at-exit lock released. Without this, neither module can go through its lifecycle in tests or at runtime.

In this Module1, yc, yd, yg, yu, yx, zk, zl, zm, _app_exit_callback and _exit_callback are all marked extern with MethodImplOptions.Unmanaged and have no body. Anything that reaches them, such as the start path through zc or the unload path, fails instead of doing its work. The process exit-list fields lm and lq are typed delegate*<void>*, which implies a native table of function pointers that something native fills and walks. The Docx module's matching file has the same gaps, so both need the same treatment.

I'm giving each function a small managed body. yc and yd return false, because the module has no per-process or native initialisers. yg calls yb(null), since zc has already counted the domain and there is nothing per-domain to run. yu follows the expected start order: it initializes the default domain when ye() says it is needed, then sets up both exit lists, then installs the unloader through yt, and finally sets kw to 1 and ks and ku to true. yx calls yw(null) only when yf() reports that uninitialization is needed.

For the at-exit callbacks, the existing shape suggests storing function pointers in the encoded native table. That would mean turning managed lambdas into native pointers and keeping the delegates alive myself, which is fragile. Instead I'm keeping two lists of Action, one for the app domain and one for the process, each guarded by a lock on the list itself. The encoded table pointers stay only so the memory can be freed. Because the table is no longer read as typed function pointers, lm and lq become plain void*. This matches the other files, where __onexitbegin_app_domain and __onexitend_app_domain become void* and the Docx km and kq change the same way.

Running the callbacks matters for correctness. I take a snapshot under the lock and clear the list, then invoke the entries from last to first outside the lock. This avoids holding the lock while a callback registers another one, and it means a second unload does not run anything twice. The callbacks run even when the table pointer is null. The freeing step is conditional: only a non-null list is decoded, freed with Marshal.FreeHGlobal and nulled, and only then is zr() called, which is probably the lock release. I still need to confirm that the exit lists are allocated with AllocHGlobal in _initatexit_m and _initatexit_app_domain, so that the free matches the allocation.

The lock value lives in a GCHandle whose pointer is stored in lo. zk allocates a handle when zi() finds no current value and otherwise retargets the existing handle. zl returns null when lo is null. zm frees the handle and nulls lo. The DecodePointer and EncodePointer wrappers now forward to Win32.Kernel32, so the free path goes through a real decode.

The test needs to cover both modules together, and test parallelization is already disabled because the state is static. It should start Docx through CreateLanguageSupport, Initialize and DestroyLanguageSupport, and start Xlsx through za, zc and zb. It should then assert that kp and lp both read 2. After registering process and domain callbacks on each module and unloading, it should check that domain callbacks run newest first, then the process callbacks, and that the at-exit lock is released afterwards.